The helpdesk actions page is hard to follow because two local variables have names that don't say what they hold. One holds the SQL fragment that limits the "My teams" agent list, either to all agents or to the current agent's teams, but its name gives no hint of that. The other holds the ticket's assigned agent id, yet its name reads like a subscription value. Please give both names that describe their contents, and keep the comments in line with them. The page's output, its SQL and its behaviour must stay exactly as they are.

The first variable, `pQ`, is built from a ternary on `LS.User.Current().IsInRole(Permission.AllAgents)`. In one case it is just "WHERE htblusers.userid > 0 ". In the other it is an INNER JOIN to htblagentteam, then a WHERE that restricts teamid to the teams of the agent bound to `@aid`, ending in "AND htblusers.userid > 0 ". The fragment is spliced into the `teamAgents` query straight after the LEFT OUTER JOIN to htblticket, followed by " AND htblagents.active = 1 ...". So it is a filter on which agents appear, and I will call it `agentFilter`. The comment above it says the text appended after pQ can start with " AND", and that comment has to use the new name too.

The second variable, `curSubscr`, is "0" when the request has no "id". Otherwise it is the result of `SELECT agentid FROM htblticket WHERE ticketid = @p1`, turned into a string, so a NULL agentid comes out as an empty string. That value is the ticket's agent id and has nothing to do with a subscription. The misleading name makes conditions such as `curSubscr != LS.User.Current().AgentId.ToString()` harder to read than they should be. I will rename it to `ticketAgentId`. The same cleanup is happening elsewhere in the project, with `DarkMode1` becoming `darkMode` in the NavBar CSS page and a controller variable that was misnamed as a repository being renamed, so this page fits that effort.

Every use of the second variable has to move together. It feeds the `editSubscr` test, which is true when there is no id, or when the agent is neither "" nor "0" and is not the current agent. It also drives the two inline colour choices, one highlighting the secondary-agent option and one highlighting "Don't subscribe". Finally it decides whether the hidden `subscr` field is written as "1" or "0". The comment by that field gives the example "curSubscr "12" with agent id 12 gives "1"", so it needs the new name as well. I will keep the other comments, including the cross-reference in the comment about the highlighted options, since their meaning does not change.

I considered going further: pulling the filter out into a helper, or replacing the string comparisons against `AgentId.ToString()` with integer comparisons. I am deliberately not doing either. Moving the fragment would risk changing the exact SQL whitespace and the join order. Switching to integers would change how the empty-string and "0" cases behave. A pure rename keeps the generated SQL byte-for-byte the same and keeps every comparison as it is. The `@aid` parameter name and the `@p1` lookup stay untouched, because they are SQL-side names and not the local variables.

The edge cases to keep in mind are the ones the code already handles through strings. A missing "id" gives "0". A ticket with no agent gives "". A ticket owned by the current agent makes `editSubscr` false and sets `subscr` to "1". The rename must not alter any of these, so I need to catch every occurrence. A compiler error will flag any reference I miss, but a missed name inside a comment would silently leave the text stale, so I will search the comments by hand.

A test should render the assigntickets action for three tickets: one with no id, one owned by the current agent, and one owned by another agent. It should assert that the hidden `subscr` and `subscr2` values and the highlight styles are the same as before the rename. A second check should capture the SQL sent for the team-agent list, once as a user with AllAgents and once without, and confirm the text is unchanged and the resulting agent list is the same.